The MCP server class is hard to read in places because of cryptic local names: `name_`, `prms`, `questMark`, `rBytes`, `oBytes`, `tBytes`, `iBytes`, and a `totalRead` counter that actually counts characters, not bytes. The timeout path also attaches a continuation whose body looks meaningful but only disposes the cancellation source. Please clean this up so the names say what they hold and the timeout cleanup plainly shows its one purpose. Nothing the server does should change: tool schemas, timeouts, JSON-RPC handling and HTTP responses must behave exactly as they do now.

This is a readability pass on the server class, so my main constraint is that behaviour stays the same. Most of the work is renaming locals. The names now in use are either abbreviations whose meaning you have to work out (`prms`, `questMark`, the one-letter prefixes on `rBytes`, `oBytes`, `tBytes` and `iBytes`) or a trailing-underscore workaround (`name_`). In the body-reading loop the name is actively misleading. There, `totalRead` and `bytesRead` sit side by side. `bytesRead` adds up `Encoding.UTF8.GetByteCount` over the chunks read so far, while `totalRead` is the number of characters stored in `buffer`.

Calling the character counter `charsRead` makes the loop's double bound readable. The loop stops once either the byte count or the character count reaches `contentLength`, and the read length is the smaller of the two remaining budgets. I am not changing that logic, only the name. A reader can now see straight away that the loop deals with two different units.

The one non-rename is the continuation in the timeout branch of tool execution. When the tool task outlives its timeout, the code hands the `CancellationTokenSource` to `localCts` and nulls out `timeoutCts` so the normal disposal path doesn't touch it. It then attaches a continuation on `TaskScheduler.Default`. Inside that continuation, a `try` returns early when the task completed successfully and otherwise reads `t.IsFaulted` into a discard. The `finally` disposes `localCts`. Neither branch does anything except fall through to the `finally`. The early return still runs the `finally`, and reading `IsFaulted` has no side effect I rely on. It is not the same as reading `t.Exception`, so it doesn't count as observing a fault. The continuation therefore disposes the source in every case, and a lambda that just calls `localCts.Dispose()` says the same thing honestly. Because neither form reads `t.Exception`, how an unobserved fault in the abandoned tool task is treated stays the same. If that ever needs handling, it is a separate decision and I won't fold it into a rename.

I considered renaming more broadly, for example `root`, `argsElem`, or the `parts` array from the request line. They are already clear enough, and touching them only makes the change bigger to review. For the response byte arrays, I prefer one name per response kind (`responseBytes`, `openApiBytes`, `toolResultBytes`, `infoBytes`) over a single shared name. Three of them live in their own `if` blocks and `infoBytes` sits after them in the enclosing block, so they can't collide, and the specific names make each `Content-Length` line self-explanatory. `callParams` replaces `prms` inside the `tools/call` branch. `queryStart` replaces `questMark` for the index of `?` that splits the path from the query string. `enumName` replaces `name_` in the enum schema loop.

All of these are locals confined to one method or block, so nothing outside this class can depend on them. I still need to check that none of the new names shadow an existing field or an outer local in the same method. For example, `responseBytes` or `callParams` must not already be declared in an enclosing scope, or the compiler will reject it. The build will catch that, but it is worth a quick look while editing.

Since nothing should change, the existing tests are the real check. Two spots deserve explicit coverage if it isn't already there. The first is a POST whose body contains multi-byte UTF-8 characters, where `Content-Length` counts bytes: the full body should be read and parsed, which pins down the `charsRead`/`bytesRead` loop. The second is a tool call that exceeds its timeout: it should return the explanatory error, and the cancellation source should be disposed once the tool task finishes.